The friend-challenge test treats a match as started once the game's state says a battle is running. It never checks that the battle page shows the opponent, and errors raised in the engine can go unnoticed. The test should catch both.

Right now the test taps the battle button on the friend row and waits until Game.instance.stateObject.IsBattleNow() turns true. Then it waits for the other client to receive exactly one enter_battle_push and disposes that client. State can flip to battle before the battle page has rendered, or while it renders wrongly. So the test can pass when the player never sees the right opponent. Errors logged by the engine during the flow are also never checked.

I'll change the wait so it runs until the label BattlePVEPage/otherNickname reads "tester2". That is what the user actually sees. Once that holds, I'll assert IsBattleNow() directly, since the state should already be set. At the end, after other.Dispose(), I'll assert EngineHost.Errors is empty, so any error from the whole sequence fails the test. I still need to confirm that EngineHost.Errors is not already filled by earlier steps in the same test. I should also check that "tester2" is the nickname the other client really has.